In the showcase menu UI script, the variables that hold the showcase folder are named `fileInfo` and `fileInfo2`. They are actually `DirectoryInfo` objects, so the names mislead anyone reading the code. Rename them so the names say what they hold, with no change in behaviour.

Two methods in S_ZENRILIO_SHOWCASE_MENU_UI each build a `DirectoryInfo` for the persistentDataPath "/showcase/" folder. The first uses it to decide whether `showcase_menu_button` is active, based on whether `GetFiles("*.*")` returns anything. The second uses it to enumerate the files after clearing the existing children. The variables are called `fileInfo` and `fileInfo2`. That is confusing, because `FileInfo` is also the type of the array elements iterated just below (`FileInfo[] Files`). The "2" suffix adds nothing, since the two variables live in different methods.

I'll name both `directoryInfo`. The scopes are separate, so the same name doesn't collide, and it reads consistently across both methods. I could also pull the path into a shared field or helper, but that goes beyond a rename, so I'll keep this purely cosmetic. The comments about counting every file and about filtering by extension stay as they are. Nothing else references these locals, so no other code needs to change. Behaviour is identical, so the only check is that the script still compiles.